In the factoring exercise form, the second encoded answer (reponseOkCoder) is produced with the wrong transform: the first one, not the one just created from randomAES2. The stored answer then does not match its intended key and IV. Both places that do this need to use the right transform.

In the factoring form, two code paths set up a second AES instance, randomAES2, with its IV set to cleTexte2. Each then creates encryptor2 from it. But each calls TransformFinalBlock on encryptor, the transform from the earlier block. So encryptor2 is built and never used. reponseOkCoder is encoded with the first key and IV, and encryptor is reused after its own final block has already run. Whatever later compares or decodes this value, using the second settings, will get a mismatch. This is a naming slip, so the fix is just to call encryptor2 in both places. I don't want to reshape the blocks into a helper here. That would also change the first encoding, and I want nothing to change except the value that was wrong.

Other exercise forms probably have the same copy-paste mistake, each with its own names. Their second blocks need the same look. A test should encode a known answer through each path and check that it decodes with randomAES2's key and IV back to the original octetTexte2.